The price-action engine cannot be built and used as it stands. There is no constructor taking a source and parameters, so its gap, initial-balance and pivot collections and its per-direction Fibonacci dictionaries start out unset. The custom-accessor events declared in the other partial file have no storage behind them. The current gap, initial balance, pivots and volume profile are all held as plain objects, so every use needs a cast. The engine should be constructible from a source and parameters, start in a clean empty state, and hold its current items as their real types.

Right now the engine keeps currentGap, currentIb, currentPivotL, currentPivotH and volumeProfile as object, and a doc comment admits that each use needs a cast. The other partial files already treat them as Gap, InitialBalance, Pivot and VolumeProfile. For example, the gap check compares activeGap against currentGap, and the lifecycle code wraps volumeProfile in a VolumeProfile cast before every call. Nothing gains from the object typing, so I give each field its concrete type and drop the comment. The existing casts, such as the Volumes property, become redundant but still compile, so I can tidy them later.

The larger gap is construction. allGaps, allIbs, allPivots, activeGaps, activePivots and closedPivots are never created, and neither are the three Direction-keyed dictionaries. The cleanup path frees them, and the gap check locks on activeGaps, so an engine without a constructor would fail on first use. I add a constructor taking NinjaScriptBaseSource, PriceActionParameters and an optional Product array, and it forwards all three to the base unchanged. The renderer gets the same kind of constructor for its own lists, so the two stay consistent.

For the dictionaries I could create them empty and use TryGetValue everywhere. But the declaration says each direction holds at most one Fibonacci set. Pre-filling every Direction value with null means callers can index directly, and ActiveGapFibo and the others always expose every key. I loop over Enum.GetValues of Direction rather than listing the keys by hand, so a new direction value is picked up automatically.

PriceActionEngine.2.cs declares events with custom add and remove accessors, and those need backing delegate fields here. I add one field per event: initial-balance change and stop, volume-profile recalculated, two gap-Fibo change/end pairs, and two pivot-Fibo change handlers. Their names (jx through kf) are unclear, but they must match exactly what the accessors reference, so I check that file before settling them. A test should construct an engine and confirm that every collection is empty but not null. It should also confirm that each dictionary has an entry for every Direction value and that each entry is null. Finally, it should subscribe and unsubscribe a handler on each custom event without errors.